The DetailsToUpdate flags enum has two names for many of its bits. It carries alias members such as Sensor1Temperature, HighAlarm, VerticalShift1, SoftwareVersion and SensorTypes alongside Readings, HighLimit1, Trim1, FirmwareVersion and ProbeType. Readers cannot tell which name is the real one, and the same bit gets tested under different names. I want a single name per bit.

Right now DetailsToUpdate gives nine bits a second name. Sensor1Temperature equals Readings, HighAlarm and LowAlarm equal HighLimit1 and LowLimit1, and VerticalShift1 equals Trim1. SoftwareVersion equals FirmwareVersion, and HighAlarm2, LowAlarm2 and Sensor2Trim equal HighLimit2, LowLimit2 and Trim2. SensorTypes equals ProbeType. The comment says these are the names BluetoothProbeObject uses. Because the values are the same, behaviour does not depend on which name is used, but a reader of the bit-to-byte mapping has to keep both vocabularies in mind. I keep the primary names because they are the ones declared with actual values, and I delete the aliases.

Deleting the aliases breaks every reference to them. The request-building code in BluetoothProbeObject tests DetailsToUpdate.Sensor1Temperature, HighAlarm, SoftwareVersion, SensorTypes and the others, so each test has to switch to the primary name. The Byte2Values and Byte3Values names on the right-hand side stay as they are. Anything else that still uses an alias probably needs the same change, and a compile of the whole project will find those spots. A test should check that each DetailsToUpdate flag still sets the same bit in bytes[2] or bytes[3] as before. In particular, Readings must still set both Sensor1Temperature and Sensor2Temperature.